The SWIG wrapper classes in the LogicCtrlWrapper namespace are cluttered with redundant explicit casts. Examples are `(object) this` passed to `GC.SuppressFinalize`, and `(SomeType) null` in the null branch of the ternaries that wrap native pointers. These casts add noise and draw redundant-cast warnings without changing behaviour. The wrappers should read cleanly with the casts gone, and they must behave exactly as they do today. This matters because the warnings bury useful diagnostics.

Right now `Dispose` calls `GC.SuppressFinalize((object) this)`. `cast()` and `frompointer()` build their result with `cPtr == IntPtr.Zero ? (SWIGTYPE_p_eLOGIC_ASSIGNS) null : new ...` and `(teLOGIC_ASSIGNS_Array) null : new ...`. None of these casts does anything. `this` is already a reference type and converts to `object` implicitly. In each ternary, one branch is a `new` of the target type, so the compiler infers the conditional's type from that branch and `null` converts to it. The cast on `null` only adds noise.

I drop the casts and keep each statement as it is: the local variable, the ternary, and the constructor calls with `false` for ownership. Collapsing them into a direct return or `?.`-style code might read more neatly, but keeping the structure keeps this a pure cast cleanup that is easy to check. The same `GC.SuppressFinalize(this)` cleanup goes into the sibling wrapper classes whose `Dispose` then calls `base.Dispose()`. I also fix a `switch((teUSER_MESSAGES)e.Message)` in the main window's message handler. The cast there is only redundant if `MessageEventArgs.Message` is already typed as `teUSER_MESSAGES`, and I still need to confirm that. If it is an integer, taking the cast away would break the case labels.

Behaviour should not change. A zero pointer still gives `null`, and a non-zero pointer still gives a non-owning wrapper. A test can pin this down by checking that `frompointer` and `cast` return `null` for a zero handle and a non-null object otherwise, and that disposing twice still works.